Battle pieces have no HP bar unless one is built for them in advance, so a piece that enters a battle without one cannot show damage when hit. The battle scene panel should build the bar when a piece asks for one. The bar needs one fill per tree layer, with a back fill under each, and only the piece's own layer shown. It also needs number frames for both our side and the enemy side. The bar stays invisible until the piece is hit. A piece that already has a bar must be left as it is.

The battle scene panel registers its events in the open path, currently only EID_GetDargArmInfo, and unregisters them in OnPanelClose. Nothing here gives a piece an HP bar. The piece keeps its bar in a `_hpBar` transform, and when that is null there is nothing to update on a hit. Pieces probably already raise an EID_InitHpBar event with an Event_InitHpBar carrying the piece (`atk`) and its `layer`. I need to check that in the event definitions. The panel should listen for that event and build the bar itself, so the pieces never reach into the UI.

I'm building the hierarchy in code, not instantiating a prefab. No prefab reference exists on this panel, and the code that updates the bar probably finds children by name. So the names have to match exactly: "HP_i" layers for i from 0 to 3, each holding "BarFT" with a "BarBk" child, plus "FR_MyHP" and "FR_EnemyHP" frames that each hold an "LB_HP" label. Whoever reads the bar should be checked against these names. The root gets a UIWidget with alpha 0, so the whole bar stays hidden until a hit raises the alpha. The fills start at fillAmount 1, and both frames start inactive.

There are a few edge cases. If the param is not an Event_InitHpBar, or atk is null, or atk already has a bar, the handler returns. That keeps a repeated event from building a second bar. Pieces that carry AnimalATKAndDamage show layer-1, clamped at 0, and all others show the layer unchanged. Only the layer equal to that index is active, so an index of 4 or more would leave no fill showing. Whether layer can go that high is worth confirming. The bar is parented to the panel's transform with worldPositionStays false. Positioning it over the piece is left to the existing update code, and that needs a look.

The handler must be unregistered in OnPanelClose next to the other one. The unregister passes a new EventCallBack, so EventManager probably matches callbacks by delegate equality, as the existing pair already assumes. A test should raise the event for a plain piece and for an animal piece. It should check the child names, which layer is active, alpha 0, that both frames are inactive, and that `_hpBar` is set. It should also check that a second event leaves the bar untouched.